The planting code checks spacing with a hard-coded margin between plants. This number can drift from the spacing margin that the plant catalogue already defines. If that catalogue value is tuned, workers would pick spots the rest of the mod treats as too close, or reject valid ones. Both checks should follow the catalogue's value.

Spot selection runs two distance checks, and both use a literal 0.4f. The first blocks a candidate spot when an existing plant is closer, in XZ distance, than the larger of the two grow radii plus 0.4f. The second marks a spot as bunched when it sits closer to a spot already taken in this pass than the type's m_growRadius plus 0.4f. PlantCatalogue already exposes SpacingMargin, so the literal is a second copy of one rule. I will reference PlantCatalogue.SpacingMargin in both places. I won't add a local constant, because that would still leave two sources for the same value.

The comparisons stay strict less-than, and the choice of radius (Max in the first check, the type's own radius in the second) stays the same. The comments still give 0.4 and the worked 0.9 example. I need to confirm SpacingMargin really equals 0.4 before trusting them, and reword them if it does not. A test should show that a spot exactly at radius plus margin is accepted and one just inside is rejected, with the margin read from the catalogue.